The discrete cash book form (KassenbuchDiskret) no longer builds as one class. This part of it still sits in the old IxvoTia.Torvalor.Buchhaltung namespace and imports Torvalor namespaces, while its other parts live in IxvoTia.Wo5.Buchhaltung. Several parts each carry their own copy of the plugin and menu registrations, and the copies disagree on menu category and required rights. The form should be one Wo5 class, with each plugin ID registered exactly once. Its positions grid should look editable and its history grid read-only, as they behave, without leftover unused state.

Right now this part of KassenbuchDiskret declares namespace IxvoTia.Torvalor.Buchhaltung. It pulls in IxvoTia.Torvalor.Constants, GUIBase, GUITools and Buchhaltung.Properties, along with LibKit.Remoting and a set of OfficeKitRegexCore namespaces. Yet the class derives from Wo5MaskOnlyInputWindow, and the sibling files I am working through already declare IxvoTia.Wo5.Buchhaltung. A partial class split across two namespaces is really two unrelated classes. So the constructor, the fields and the designer-side members are not joined, and neither half is complete. Moving this file to IxvoTia.Wo5.Buchhaltung is the core fix. The Torvalor imports then become their Wo5 counterparts: Buchhaltung.Properties, Constants, GUIBase.Helpers, GUITools and GUITools.Controls.OKGridColumns. The usings that nothing in this part refers to, probably the regex, LibKit remoting, filtering, validation and query-helper ones, can go. I still need to check that each one is really unreferenced before I drop it.

The second problem is the attribute block. Every partial file repeats the same GUIPlugin, MenuListedPluginExt and ServicePlugin entries for Bearbeiten, NeuVonTemplate, NeuAlsKopie, Grundeinstellung and the three print modes, in the Normal and Zusatz variants. The copies do not agree. One file files the Aktuell entry under OfficeKitPlugin with Execute rights. Others use Arbeitsmittel, Core or AktuellesGeschäft with Write|Delete, FullAccess or Execute|Read|Write. The Grundeinstellung entries vary in the same way. Attributes on partial declarations are merged onto the single type. Once the namespaces line up, the loader would therefore see each plugin ID several times with conflicting menu metadata. I am removing the block from this file, and the other parts drop theirs as well. The registrations should then be declared once for the class, probably next to the main declaration. Whichever place keeps them must list every mode/variant pair, because the comment I am deleting warned that the pairs have to stay in step.

I am not reconciling the copies by picking one file's values and editing the rest to match. That would still leave duplicates that drift apart again. A single declaration removes the question entirely. The only decision left is which category and rights are correct, and that belongs with whoever owns the menu layout, not with whichever copy happens to sit in this file.

While I am in the constructor, the grid setup passes GridAppearance.Container for DGVPositionen and GridAppearance.Form for DGVHistorie. The positions grid is edited by the user: it uses EditOnKeystrokeOrF2 and hides row errors. The history grid is sorted by its data source and not by the user, and it is only shown. MasterEditable and DetailReadOnly describe those roles directly, so I am switching to them. I should check what these two appearances set, so that the editable grid does not pick up read-only colouring or the reverse.

Several fields look dead: _DefaultRows, the nullable __firstGUIReadOnlyCall with its three-state comment, _geloeschtCellStyle, _lastDefaultCellStyle and _lastRowID. Before I delete them, I have to search every partial file of the class for references, now that they all share one type. Something that looked unused in a split class might be used by a part that could not see it before. _DGVForeColor, _DGVBackColor and _DGVReadOnly stay as they are.

A test should load the plugin registry and check two things: each KassenbuchDiskret plugin ID appears exactly once, and each carries the intended menu category, help topic and rights. Another check should confirm the type resolves as IxvoTia.Wo5.Buchhaltung.KassenbuchDiskret with no Torvalor duplicate left behind. Opening the form in Bearbeiten, NeuVonTemplate and Grundeinstellung mode, in both variants, should then show an editable positions grid and a read-only history grid.